Two values in this file borrow constants that mean something else. The quantity stepper's "−" and "+" buttons take their width from the catalog row height. The pending-object list parser takes its piece cap from the pending-object maximum, although its comment promises at most 64 pieces. Tuning either constant can silently resize the buttons or change the parse limit. Each value should stay at its intended meaning.

Right now the quantity row sizes both stepper buttons with `GUILayout.Width(CatalogRowHeight)`. That ties a horizontal button width to a vertical list-row measure that has nothing to do with it. The parser that splits the stored value on ';' calls `.Take(MaximumPendingObjects)`, but the comment above it states the contract plainly: at most 64 pieces, and pieces over 2048 characters are ignored. Whatever those constants hold today, they probably only matched these uses by chance. Any change to row height or to the pending-object maximum would leak into places that never meant to follow it. The same pattern shows up in neighbouring code. `MaximumPlayers` is used as a 256-character key limit, `MaximumLabels` as caption padding, `Tools` as a mascot index and `CardHeight` as a heading y-position. Those are being pinned to their real values too.

I'm writing the values as literals: 38 for the button width and 64 for the piece cap. That makes the 64 match the comment word for word. I'm not routing them through yet another shared constant, because sharing is exactly what caused the drift. Behaviour around these values stays the same. Quantity still clamps between 1 and 10. Empty pieces and pieces longer than 2048 characters are still skipped. Malformed escapes are still skipped rather than failing the whole list. A test should feed a value with more than 64 ';'-separated pieces and check that only the first 64 are considered. It should also confirm that an over-length piece is dropped and the rest survive.